The data access layer's database-type enumeration is moving to calling SQL Server `RdbmsType.SqlServer` rather than `MsSql`. Business-layer code across the solution, including this attendance API, still builds stored-procedure parameters with the old name. Once the enum changes, that code will no longer compile. Every caller should use the new name so the solution builds again and uses one consistent name. Runtime behaviour should stay exactly as it is.

In this file, four methods in `BusinessLayer.RALVINEX.API` create an `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@Action` and `@ClassId`. The one with the action-based save path and the one that takes an optional `classId` are among them. The file does nothing else database-specific with that argument. It only tells the DAL which provider to build parameters for. The enum member is probably being renamed to `SqlServer` in the DAL, so any leftover `MsSql` reference becomes a compile error. The same pattern appears in the EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard APIs. Some of those qualify it as `dal.RdbmsType` and some use a using directive, and all of them need the same swap.

I could keep `MsSql` as an obsolete alias in the enum so callers compile untouched. That would leave two names for one provider indefinitely, so I'd rather update every call site in one pass. The substitution is mechanical: only the constructor argument changes, and the parameter names, types and directions stay as they are. One thing still needs a look: whether the renamed member keeps the same underlying value, and whether anything converts `RdbmsType` to or from a string. A rename could change behaviour there. A search for remaining `MsSql` uses outside the files I touch is also needed. The main check is a full solution build. A smoke test of one of these endpoints, such as the save action, should confirm the stored procedure still receives its parameters and returns the same result codes.